Coin amounts on screen are formatted in many places, and each place repeats its own zero-padding pattern. Per-level counts use four digits and bank or toybox totals use six. The counting animation and the final values on the finished screen, the flight HUD, the launch panel, the main menu and the toybox background each hold a copy. Changing the digit count or style means finding every copy, and a missed one gives displays that disagree. The digit widths should be defined once per kind of coin display so that all coin labels stay consistent.

Right now FinishedStateCoins builds its labels with literal format strings. labelCoins uses "{0:0000}" both during the count-up, where it shows a rounded fraction of NumCoinsCollectedInLevel, and when the final value is written. labelTotalCoins uses "{0:000000}" both while it lerps from the balance minus this level's coins up to the balance, and when the final value is written. The same two literals also sit in PanelFinishedElements, PanelFlightElements, PanelLaunchElements, PanelMenuMainElements, PanelToyBoxBackgroundElements and FinishedStatePlayerLevel. Nothing connects these copies, so changing one width and missing a call site would make labels disagree. That duplication is the whole issue.

I'll put two shared format strings on a small static holder, CoinDisplayFormatStrings. coinsLevelFormatString covers the per-level count and coinsToyBoxFormatString covers bank totals. Every call site will go through string.Format with one of them. I could add a helper method that takes an int and returns the text, but the count-up passes Mathf.RoundToInt results and the other sites pass ints straight in. Keeping string.Format and swapping only the format argument is the smallest change, and it keeps each call site readable. The two strings must keep exactly the current patterns, "{0:0000}" and "{0:000000}", so the output does not change. In FinishedStatePlayerLevel I'll also rename the misleading local boughtCoins to totalCoins, because it holds the bank balance and not a purchase.

Edge cases stay as they are. Values wider than the padding still print in full, and a negative pre-level balance would still format with a sign. Nothing in this change guards against either. Every site listed above has to switch in the same change, and other coin labels in the project still need a search for leftover literals. A test should check that each format string gives the expected text: 42 should read 000042 for the toybox total and 0042 for the level count. It should also check that the finished-screen final values match the ends of the count-up.